When the app runs under Mono on a machine with no sound device, the error and success beeps block the thread pool for several seconds each time they fire, which stalls the program. On such machines the beeps should be skipped quietly. Behaviour on .NET, and under Mono with working audio, should stay the same.

At present SoundError and SoundSuccess call SystemSounds.Beep.Play and SystemSounds.Asterisk.Play unconditionally. Under Mono, SystemSounds with no audio device ties up the thread pool for a few seconds. Since these helpers are probably called after routine actions, anything else queued on the pool waits behind them. I will decide once, in a static readonly field, whether sound is allowed: always on .NET, and under Mono only when /proc/asound/card0 exists. That directory is a cheap sign on Linux that ALSA has at least one card. It is a heuristic. A Mono host without procfs, such as macOS, will simply get no beeps, which is an acceptable loss. Catching an exception would not help, because the cost is the stall, not a failure.

DrawableImage already checks for Mono by calling Type.GetType( "Mono.Runtime" ) inline on every call. I will move that into a shared static mono field, use it there and in the sound check, and leave that method's logic unchanged. A test should confirm that both sound helpers return at once and never touch SystemSounds when the flag is false.